The camera shake snaps the camera to near the world origin while it runs, so any camera not sitting at the origin jumps away during a shake. Retriggering a shake mid-shake can also leave the camera displaced. The camera should instead jitter around its current position and return there afterwards.

Right now the Shake coroutine in RandomShake writes the random x and y straight into Camera.main.transform.position and keeps only originalCamPos.z, so the camera jumps around the world origin. There is a second problem. PlayShake calls StopAllCoroutines before starting a new shake, so a shake cut off part way never runs its final restore. The next shake would then capture the shaken position as its "original". I'll offset x and y from originalCamPos and keep z. I'll also remember the saved position and a shaking flag, so that PlayShake restores the camera before it restarts a shake.

The existing world-space test asserts x and y within ±0.1 of zero. With the fix that check is wrong for a camera placed at (11, 2, 3). The test should check against that centre in world mode and against zero in local mode. It should still assert that z is 3 and that the position changes between steps.